In the document-code search (tslKodyDok), asking for all document types does not list every code. Only the codes with Rodzaj=2 appear, so income-type codes are missing when the caller wants the full list. The "all" choice should give an unfiltered list, and the income and outgoing choices should keep filtering as they do now. The file also imports many namespaces it no longer uses, and these should be cleaned up.

The search dialog builds its query with String.Format and puts a prefix in front of the search fields. Today the prefix is empty only when rodzajDok equals RodzajDokumentow.uniwersalne. It is "Rodzaj=1 AND" for przychodowe. Every other value, RodzajDokumentow.wszystkie included, gets "Rodzaj=2 AND". That is why the "all" case quietly turns into the outgoing-only case. The cause is that the unfiltered branch checks the wrong enum member.

The fix is to compare against wszystkie, so "all" drops the Rodzaj condition. I am keeping the ternary chain as it is and not rewriting it as a switch. The change is one condition, and the przychodowe branch and the final Rodzaj=2 branch stay the same. There is one edge case to check. If uniwersalne is still a member of the enum and a caller passes it, it now falls through to Rodzaj=2. I need to go through the callers of this method and see which values they pass, and probably confirm that nobody relies on uniwersalne meaning unfiltered here.

In the same pass I am dropping the unused usings: E_Tools, the FastReport export namespaces, gFilesTools, the lanroVio sub-namespaces, the P88 and exception libraries, GUSLib and the ksef alias. FastReport, FastReport.Utils, lanroVio, gnCommonControls, SqlClient and the System namespaces stay. The build will tell me if any of the removed imports was actually needed. A test should check the generated SearchQuery for each enum value. For wszystkie it should have no Rodzaj clause, for przychodowe it should have Rodzaj=1, and for the outgoing value it should have Rodzaj=2.